Audio decoding through the Windows ACM layer only works when the application runs as a 32-bit process. The declarations in the ACM interop module carry stream handles and buffer pointers as 32-bit Integers, and the module's own summary admits they only fit a 32-bit process. In a 64-bit process, handles and addresses are truncated or cannot be converted at all, so conversion fails or corrupts memory. The stream conversion path should work correctly in both 32-bit and 64-bit processes, without forcing the application to be built for x86.

The module declares `acmStreamOpen`, `acmStreamSize`, `acmStreamPrepareHeader`, `acmStreamUnprepareHeader`, `acmStreamConvert` and `acmStreamClose` with the stream handle as a plain Integer. `acmStreamOpen` hands that handle back through a ByRef Integer. `AcmStreamHeader` stores `pbSrc` and `pbDst` as Integers too. On the caller side, the decoder keeps `m_acmStream` as an Integer and fills the header with `AddrOfPinnedObject().ToInt32`. In a 64-bit process that conversion throws as soon as a pinned address lies above the 32-bit range. Even when it does not throw, the native side reads an 8-byte pointer where only 4 bytes were written. The ByRef handle in `acmStreamOpen` has the same problem: the native call writes a pointer-sized handle into a 4-byte slot.

The root cause is simply that these values have pointer width natively and the declarations fix them at 32 bits. So I'll switch the stream handle to IntPtr in every stream call the decoder actually uses. In `acmStreamOpen` I'll also widen `had`, `pwfltr`, `dwCallback` and `dwInstance`, since those are pointer-sized in the native signature. The decoder passes zeros there, and IntPtr.Zero still marshals as a null or zero value. I'll change `pbSrc` and `pbDst` to IntPtr so the pinned addresses go in unconverted. A `Long` would be wrong on 32-bit and would break the layout in the other direction; IntPtr tracks the process width on its own.

The `cbStruct` comment claims 84 bytes from counting Integers, and that count stops being true. The caller already sets `cbStruct` from `Marshal.SizeOf`, so the value stays correct automatically. Only the comment needs to describe the 64-bit size. With 8-byte pointers and their alignment padding, I count 104 bytes. The reserved array stays at 10 Integers.

`acmStreamReset` and `AcmFormatChooseA` still take their handles as Integers. As far as I can tell nothing calls them, so I'll leave them alone for now. The module summary has to say exactly that, rather than keep claiming the whole module is 32-bit-only or pretend it is fully converted.

This module can't be changed alone. The decoder's `m_acmStream` field must become IntPtr, or the ByRef call won't bind. The header assignments must drop `ToInt32`. The WAV chunk lookup goes through the winmm mmio functions, which have the same flaw. `mmioOpen` returns a handle, and `mmioSeek`, `mmioDescend` and `mmioClose` take one. They all need IntPtr, and the local `hWav` in `GetWavChunkPos` must follow. The `mmioDescend` alias that passes the parent as 0 should take an IntPtr there too, so the null pointer has the right width. Anywhere else that compares a handle against 0 probably needs to use IntPtr.Zero, and that still needs a look across the project.

A test should decode real audio end to end in whatever bitness the test host runs, ideally 64-bit. It should pin down two things: the decoder opens the stream, converts across several buffers, and closes without error; and the sample count read back matches the input length. That catches both a truncated handle and a header whose layout no longer matches what the native side expects. Round-tripping an encoded tone through the decoder also checks that `pbSrc` and `pbDst` land where the driver reads them.